The code that fills an activity row and handles its clicks is hard to read and review. Its locals carry numbered placeholder names such as textMesh3, localPosition12 and dynamicObject2, and many expressions wrap fields in casts that do nothing. Nobody can tell which text mesh holds the reward intro and which holds the time, or which notification payload is which, without tracing every line. Rename these to say what they hold and drop the no-op casts. Nothing at run time may change: the same positions, texts and notifications for every status and click.

The setup routine reads ItemInfo and lays out one activity row. It picks the head icon cell from Head.X and Head.Y, fills the reward-intro, time and name labels, and then branches on Status (1, 0, -1, or anything else) to move the button, the item button, the done marker and the item text on or off screen. The click handler builds an event payload and routes on the clicked GameObject's name. For Activity_HeroHead it posts on_showActivity and a second "Show" payload. For Activity_Button it either opens the auto-join controller or posts main_on_event with "Join". The logic is fine. Many locals, though, are named after their type, most with a counter: textMesh, textMesh2, textMesh3, colorTextMain2, localPosition through localPosition16, dynamicObject and dynamicObject2. That makes the branches look like sixteen unrelated vectors when there are really four recurring targets.

I'm renaming by role. The head sprite becomes headSprite. The text meshes become rewardIntroText, timeText and itemText. The ColorTextMain components become nameLabel and buttonLabel. The position temporaries collapse to buttonPos, itemButtonPos, donePos and itemTextPos, according to which object they move. The payloads become clickEvent and showEvent. Reusing the same temporary name in each status branch is legal in C#, because no declaration nests inside another block that declares the same name. I still need to confirm this in the Status 0 branch, where the Auto if/else blocks live inside the block that declares buttonPos. They only declare donePos, itemButtonPos and itemTextPos, so nothing collides. Reusing the names across branches also makes the parallel structure obvious, which is the point of the change.

The casts are the other half. Viewer.Activity_Button and Viewer.Activity_HeroHead are cast to UnityEngine.Component before .transform or GetComponent is used. Since that cast compiles, those fields are probably already Component-derived, so the cast is an upcast and can go. Viewer itself is cast the same way, probably because it's a MonoBehaviour. The click handler casts `e.data as UnityEngine.GameObject` to UnityEngine.GameObject again, which is a pure no-op. Removing these changes no overload resolution that I can see. I still need to check that .transform resolves to the same member without the cast, in case either type hides it with its own member.

I'm deliberately not touching anything with semantics. The Boo RuntimeServices calls stay, including EqualityOperator on the boxed Status, the UnboxSingle, UnboxInt32 and UnboxBoolean calls, the Coerce of Id, and the op_Addition with string.Empty. The ordering stays too: getButtonText still runs before the Auto check, so its isReward side effect is preserved. Also unchanged are the name-based routing, the single-space Tip check, and the re-fetch of the item text mesh in the Status -1 branch. That re-fetch is redundant, but removing it is outside a pure rename. The existing comments still describe the code accurately, so they stay.

No other file needs to change. Every renamed identifier is a local, and none of the fields, notification names or GameObject names used for routing are altered. The only things I need to look at elsewhere are the declared types of Viewer's fields, to confirm the dropped casts really were upcasts.

A test should pin down that behavior is identical. For each Status value (1, 0 with Auto true and false, -1, and an unmatched value) it should record the final localPosition of the button, item button, done marker and item text. It should also record the label and text contents and the active state of the button text. For clicks, it should capture the notification names and payload fields posted for the head and button paths, including that isReward still decides whether On_Destory_Control is posted.